Weather lookups break when a location contains spaces, ampersands, commas or other reserved characters. The raw text goes straight into the request query string, so the wrong location is queried or the request fails. Any location string a user types should reach the weather service intact. Also, a failed read of the response should no longer leave the connection open.

In both fetch methods of this file, the location is concatenated straight into the query string ahead of "&watch=1". A value like "New York, NY" or "Tom & Jerry" therefore produces a malformed or truncated query. The ampersand in particular splits the location into a bogus extra parameter. Escaping with Uri.EscapeDataString fixes this, which needs a using System. I prefer it over Uri.EscapeUriString or HttpUtility.UrlEncode: EscapeDataString escapes reserved characters such as & and = and doesn't pull in System.Web. The same concatenation exists in the units-aware request in another file and in the locate_city lookup, so those get the same treatment for consistency.

The second issue is cleanup. Right now s.Close() and resp.Close() run only after ReadToEnd returns. An exception mid-read skips them and leaks the response. I'll wrap the read in try/finally so both close either way, and keep the shift-by-5 decoding on raw unchanged after that block. I'm leaving GetResponse and constructing the reader outside the finally, so failures there behave as before. A test should check that a location containing spaces and "&" reaches the server as one query value. It should also check that the response is closed when reading throws.